The reports navigation test opens the map by running the view model's ComandoMapa directly and then draining the dispatcher, while the other report cards are opened by clicking them. The map path should also be exercised through a real click on its card, so the test checks what a user actually does.

The test walks through the report cards in the selection screen. The first and third cards are opened with Clicar(janela, cartoes[...]). The map case instead calls selecao.ModeloApresentacao!.ComandoMapa.Execute(null) followed by Dispatcher.UIThread.RunJobs(), which skips the card. So if cartoes[1] were bound to the wrong command or not bound at all, the test would still pass. I'll replace that with Clicar(janela, cartoes[1]), the same helper used for the other cards. That helper probably already pumps the UI thread, since the other click-based steps assert right after clicking without an explicit RunJobs; that still needs a quick check.

Removing that call also removes the first null-forgiving access on selecao.ModeloApresentacao in the method. The later selecao.ModeloApresentacao.ComandoVoltar use then needs its own ! to keep the nullable warning away. The assertions stay the same: 48 points in the Mapa3DLightComponent, 6 alarms, and a return to the installation/vehicle selection screen.